The quick-drop shortcuts are kept in the user's preferences, but the settings page has no way to put them back to their defaults or to carry them elsewhere. A user who has built up a set of shortcuts cannot save it to a file, share it with a colleague, or bring it to another machine. The page also cannot clear a set that has become messy. The shortcuts model needs three things. It should reset to the default set, which is empty because the palettes ship no shortcuts. It should export the current shortcuts to an XML file. It should read that file back and reject any file that is not a shortcuts file.

The model holds the shortcuts in ShortcutsForAllPalettes. That is a dictionary keyed by palette id, and each value maps an element id to a list of shortcut texts. The model reads and writes these as tab-separated "palette, shortcut, element" lines under the "Shortcuts" preference. Adding and removing persist immediately through PersistShortcutPreferences. The model offers nothing for a reset or for file exchange, so the settings page has nothing to call when it wants to offer those buttons.

Reset is the simplest part. No shortcuts ship with the palettes, so the default set is just empty, and ResetToDefaults clears the dictionary. I deliberately do not persist inside it. The settings page probably wants a reset to take effect only when the user applies or accepts, so the reset changes only what is held in memory. I'll say that in the doc comment so nobody assumes the preference is already updated.

For the file format I want XML rather than the preference's tab-separated lines. The file is meant to be handed around, and an XML document with a named root lets me recognise a foreign file instead of quietly misreading it. The root is QuickDropShortcuts. It holds one Shortcut element per shortcut, with Palette, Shortcut and Element attributes. Putting one element per pair keeps an element with several shortcuts easy to read, because each shortcut is its own entry. The save flattens the nested dictionary, writes the document, and returns how many shortcuts it wrote, so the page can report the count. The import side parses without merging. It returns QuickDropShortcut values, a type from NationalInstruments.Search.Plugins.SearchSettings. That way the caller decides whether to replace or add, and can reuse the existing add path with its validation.

The parse has several edge cases to handle. A root that is missing or has a different name throws FormatException, so an arbitrary XML file is refused. A Shortcut element with no palette, no element, or a blank shortcut text also throws FormatException rather than being skipped. A half-valid file should not import silently. The message names the file. XDocument.Load will still throw its own exceptions for a missing file or malformed XML, and the caller has to be ready for those too. The method is an iterator, so its FormatExceptions surface only when the result is enumerated, not when the call is made. Callers need to enumerate inside their try, or materialise the result first.

The test should build a model with three shortcuts: two for one element on "Diagram" and one on "Panel". It should check that the save reports 3. It should check that the parsed triples come back equal after sorting, since dictionary order is not guaranteed. It should check that a reset leaves ShortcutsForAllPalettes empty. Finally, it should check that both a file with a foreign root and a Shortcut missing its Shortcut attribute throw FormatException when enumerated with ToList. The test uses a temporary file and deletes it in a finally block.